The numeric compression fields in the HSF export options (colour, image, index, normal, parameter and vertex compression) show their values with the default text alignment, which does not suit numbers. The dialog should right-align these values, like the resolution field in the hardcopy export options, so digits line up and the export dialogs look consistent. Ranges, step sizes, formats and stored settings must stay exactly as they are: 0 to 72 or 0 to 24 for the integer levels, and 0 to 1 in steps of 0.01 for image compression. Only the on-screen alignment should change.

At the moment each HSF compression level is an IntegerOptionModel, or a DoubleOptionModel for image compression. Each is built with eight positional arguments: the import/export model, the option name, isStored true, the "G" format, the minimum, the maximum, the step and a trailing true. Nothing in those calls sets text alignment, so the editor falls back to whatever the option model does by default. For numeric boxes that looks out of place. Each compression level also sits beside its own enable flag, such as ColorCompressionEnabled, so the dialog is a column of short numbers, and they read better when the digits line up on the right.

The numeric option model constructors already accept an alignment after further optional parameters. I want the same form the hardcopy export now uses for Resolution, which passes false, true and then System.Windows.TextAlignment.Right after the existing arguments. I'll match that exactly in all six compression calls, so both export formats configure numeric fields the same way. I need to confirm against the constructor signature that the false and true I pass in the two intermediate slots leave those settings as these fields behave today. If they don't, I would be quietly changing behaviour I don't mean to touch.

I could use a named argument for the alignment alone and skip the intermediate parameters. But these constructors are having their parameter names reworked right now: defaultGroupName becomes groupName, priority becomes orderNumberInsideGroup, and subGroup becomes presetGroupName in the import option files. So I'd rather follow the positional style these calls already use and match the Resolution call, and not tie these lines to names that are still moving. Those renamed call sites in the import options, along with ColorOptionModel's base call, have to be updated in the same pass or the build breaks. Any other callers that use the old names still need a look.

The edge cases are mostly about what must not move. Image compression is a double formatted with "G" and a 0.01 step. Right alignment must not affect parsing or rounding of values such as 0.35. The integer levels keep their different upper bounds, 72 for colour, normal and vertex and 24 for index and parameter. The comment explaining those ranges stays accurate. The enable flags, the save file path option and the comment about having no only-visible option are untouched.

A test should build this options model and check three things for each of the six compression options. The alignment should read as Right. The minimum, maximum, step and format should be unchanged. Stored values should round-trip as before. A matching check on the hardcopy Resolution option, with its F2 format and 10 to 300 range, would keep the two export paths in step.